Two problems in the messaging screen need fixing. When a different asset is selected, the message list keeps showing the old asset's messages instead of that asset's messages in date order. Saving an attachment into the documents folder silently overwrites any existing file with the same name. Selecting an asset should show the right messages, and saving should keep existing files.

In the asset-selection handler I record the new selectedAsset and read the message type from messageTypesCB. Then I call PopulateMessageList with this.list, but nothing refreshes this.list, so the list view is rebuilt from whatever was loaded before. I will clear messagesListView, reload through GetMessagesList with the selected asset and type, and sort by DateCreated. The sort I plan parses DateCreated's string form with DateTime.Parse, which probably depends on the current culture, so sorting on the value directly may be worth a look. I also need to make sure the sorted result is what gets stored and passed on. The lambda parameter must not shadow the handler's e.

For attachments, the path is the Personal folder plus the file name, and File.Create truncates any existing file with that name. Rather than prompting the user, I loop while the file exists and insert " (n)" before the extension, counting up from 1. Tests should check that the first save uses the plain name, that later saves produce (1) and (2), and that names without an extension still work.